Several pooling types in the qbmws namespace use the generic parameter name T0 where T is the normal convention. That includes PooledArrayProvider, SharedArrayPool, PooledBuffer, RentedBlock, StaticPool and PoolBase. The name reads oddly and clashes with doc comments that already say SharedArrayPool{T}. The goal is to rename the parameter to T everywhere, with no change in behaviour, so the pooling code is consistent and easier to read.

PooledArrayProvider<T0> implements IBufferPool<T0>. It rents and returns arrays through SharedArrayPool<T0>.Instance. Rent wraps the array in a RentedBlock<T0> and passes the same array as both owner and items. Return and ReturnArray pass true for clearing. Nothing is wrong at runtime; the only problem is the T0 naming. It appears in the signatures, in the escaped &lt;T0&gt; in the summary comment, and in typeparamref/typeparam tags in the related files. I want plain T throughout. Doing this in only one file would leave the code inconsistent, so I rename it in every generic pooling type at the same time. PooledSegment.Create gets the same treatment on its method-level parameter.

This is a pure rename, so the clear flags stay as they are. That means true in this provider and false in PooledBuffer and PooledSegment. Rent lengths and ownership rules also stay untouched. Doc comments need the same edit, because a typeparamref to T0 would no longer resolve. I should probably search for leftover T0 mentions in files I haven't touched yet, including IBufferPool itself. No new test is needed. The existing pooling tests should still pass unchanged, and a clean build with no doc-comment warnings confirms the rename is complete.